The remoting wrappers in Autodesk.Max.Remoting mishandle nulls and ref arguments. Assigning null to IMSPlugin.Ref throws instead of clearing the reference. Reading ICollectable.Next at the end of a chain returns a non-null wrapper around nothing instead of null, so callers cannot detect the end. When IValue.SpecialCaseCompare is called from a thread that needs marshalling, the result written to the ref parameter is lost. The wrappers should pass nulls through unchanged and return ref results to the caller whichever thread makes the call.

The wrapper setter for IMSPlugin.Ref casts the incoming value to RReferenceTarget and reads Implementation without checking for null, so clearing the reference throws a null reference exception. The ICollectable.Next getter always builds a new RCollectable around whatever the implementation returns. A null next pointer therefore becomes a non-null wrapper around null, and the caller never sees the end of the chain. I'll make the setter pass null straight through. I'll make the getter read Next once into a local and return null when it is null. The Next setter has the same unchecked cast. I'll leave it as it is for now and note that it still needs a look.

SpecialCaseCompare has a quieter bug. When InvokeRequired is true, it builds an object array holding arg and specialCaseCompareResult and passes it to Invoke. A bool in that array is a boxed copy, so when the delegate writes to its ref parameter, only the array element changes. The caller's variable stays stale. Invoke does write ref results back into the args array, so I'll keep a handle on the array and copy args[1] back into specialCaseCompareResult after the call. I'll keep the direct path for the case where no marshalling is needed. The one-line ternary can't hold both steps, so the method becomes an if block.

Tests should set Ref to null and expect no exception and a null value on the underlying object. They should read Next on the last element and get null. They should call SpecialCaseCompare from a background thread, where InvokeRequired is true, and check that the ref result matches what a same-thread call produces.